A new player who types a name in the tutorial's name panel is not registered on the server under that name, because the typed text is never saved. The name the player chose should be the one that appears in their server record.

Right now `EnterName.ChangedName` has an empty body, so whatever the player types into `inputName` goes nowhere. When registration runs after the tutorial, there is probably no stored name to send, and the server record ends up without the player's chosen name. The simple fix is for `ChangedName` to write the current text into `PlayerSave` under "NameGoogle" and flag it for sync. That key is probably what the registration step already reads. I'd rather save on every change than add a separate save step in `WriteName` or `OkData`, because the value then stays current however the panel is closed.

To pin this down, the test drives the real flow. It reaches the tutorial, opens the panel, types "Zoltan" through the keyboard so the change handler fires, calls `WriteName` and `OkData`, and finishes the teleport. It then waits for the "load" scene and checks under lock that player "1000" on the server has the Name "Zoltan".